When the auto-retarder or auto-throttle is switched on, its PID controller starts from the raw engine-RPM value off the vehicle data bus, which is scaled up by 1000. With the engine above the ARC RPM, the retarder reacts wrongly when engaged. The controllers should start from the real RPM.

In the enable path for m_autoRetarder and m_autoThrottle, I set minOutput, maxOutput and proportionalMode, then seed input from vehicle.data.Get(Channel.Vehicle, 1), set setpoint and output, and call Initialize(). That channel carries engine RPM multiplied by 1000, while the setpoint (arcRpm for the retarder) is in plain RPM. The OnMeasurement mode for the retarder probably makes a bad starting measurement matter at once: the first step sees a jump from roughly a thousand times the real RPM down to the real value. The elsewhere code that feeds these controllers probably already divides by 1000. That still needs a check.

The fix is to divide by 1000.0f at both seed points, so the starting input matches the units the controllers use afterward. I prefer this over changing how the controller is updated, because only the seed is wrong. Both seed points need the same change.

A test should turn on autoRetarderControl, set state[1] to 2100000 (2100 RPM), drive for a while, and check that input[8] lands at the expected level, here 10. That pins down that the retarder starts from the real RPM and not from the bus scale.